The GetValue override in the use-case diagram model performer stores its working value in a one-letter local named `v`. That name says nothing about what the variable holds, which makes the normalisation of "@directed" and "@link" harder to read. Give it a descriptive name, and keep every returned value exactly as it is today.

Today GetValue returns an empty string for anything that is not an Entity. Otherwise it reads the base value into `v`. For "@directed" it turns null, "False", "Undirected" and "Automatic" into Boolean.FalseString and any other value into Boolean.TrueString. For "@link" it maps every value other than "aggregation" and "aggregationByValue" to "association". Any other property is passed through as is. The only problem is the name `v`. It is reused across all three branches and is easy to mistake for the raw value from base.GetValue. I'm renaming it to `result`, because it always holds what the method returns. I'm not restructuring the branches into early returns or a switch, so the behaviour stays easy to check.

The rename is purely local, so no callers or other files need to change. The "@link" check uses != string comparison, and that stays as it is. The odd indentation in the else branch also stays. A test should confirm the outputs are unchanged: non-Entity gives "", the @directed mappings including null, the @link fallback to "association", and pass-through for other names.